Bitmaps drawn through EMF stretch records (EMR_STRETCHDIBITS) come out wrong when the bitmap carries a colour table, as one-bit and palette images do. The pixel data read from such a record does not start where the record says it does. The bits should come from their stated place, so these images render correctly in the generated PDF.

Right now EMR_STRETCHDIBITS.Read advances pos by whatever base.Read returns and copies cbBitsSrc bytes from there. That value probably does not cover the colour table that sits between the bitmap header and the pixels, so for any record with a table, BitsSrc starts inside the palette. The record already states where its bits are: offBitsSrc, counted from the record start. Since buf[pos] sits 8 bytes after that start, the bits are at offBitsSrc minus 8 from pos. I'll use that offset rather than adding up header and table sizes myself. offBitsSrc is the authoritative field and needs no palette arithmetic.

For edge cases, I clamp the offset to between 0 and len. A record with no bits, where offBitsSrc is 0, then gives offset 0, and a bogus offset cannot walk past the record. The length stays bounded by cbBitsSrc, the bytes left in the record after the offset, and the buffer end. For the test I'll build a 1x1 one-bit record by hand, with a 40-byte header, a two-entry colour table, and bits at offset 128. Reading it through Reader.Read should yield BitsSrc of 0x80, 0, 0, 0, and not palette bytes.